The Exchange Web Services contact-phone datasource has some leftover clutter. It uses a fully qualified global::System.Collections.Generic.List where plain List is already in scope. When reading starts, it sets a flag twice and casts the folder enumerator to a type it already has. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

In DatasourceAutoCreateFields the result list is built with global::System.Collections.Generic.List. The rest of the file already uses a bare List, for example _data = new List<ExchangeContactPhoneRecord>(), so the qualifier adds nothing. It should be safe to drop as long as nothing else called List is in scope, which the existing bare usage suggests.

In the initialization block, _contactFoldersDone is set to false and then straight away set to !_contactFoldersEnumerator.MoveNext(). The first assignment is dead. The explicit (IEnumerator<Folder>) cast on _contactFolders.GetEnumerator() is probably redundant too, assuming _contactFolders is typed as IEnumerable<Folder> or something whose GetEnumerator already returns IEnumerator<Folder>. I still need to check its declared type before removing the cast, because if it only yields a non-generic enumerator, the code won't compile without the cast. The sibling contact datasources are getting the same kind of tidy-up, and the List change matches one of them exactly. No behaviour should change, so existing tests should still pass: same auto-created fields in the same order, and the same handling when the folder collection is empty or not.